The match result object's fields have opaque names like dxx, dxy, dxu, dyn, dxi and dxj, so anyone reading the UI code or the tests has to guess which is the home score, the away score, or a member's rating. They should have descriptive names so score-based assertions and result screens read clearly and are harder to get wrong.

Today the game result exposes its data through short names that say nothing. In the arena tests I read game.m_GameResult.dxx and dxy as the user's and opponent's scores. That reading comes only from how they are compared against user_score and opponent_score in the match history, and from how the "won" check decides the class promotion. The same pair is reused in the social and career tests, and in the stats and result windows alongside dxu, dyn, dxi, dxj, dxm, dyf, dyd, dyg and dye. I am renaming the fields on the result type itself: dxx becomes HomeScore, dxy becomes AwayScore, dxu becomes OpponentTeamName, dyn becomes EvaluatedPoint, and so on. That beats adding wrapper properties or comments at each call site, because a wrapper would leave two names for the same value.

Every reader has to move together or the build breaks. That covers the arena, social and career tests, the stats window, the result window and its doc comment, and probably other users I still need to search for. Nothing about behaviour changes. The assertions stay the same checks: promotion to class 2 with points reset to 0 on a win, and the history's scores equal to home and away. They simply read the renamed fields, so the tests passing as before confirms the rename kept the meaning.